When a brand has no "shown by" exhibitor, the brand page model fails. Loading the brand crashes while fetching the market plan. Tapping to show the map also crashes, because it reads the exhibitor's showrooms without checking that the exhibitor exists. Such brands should load normally, with no market plan and with the map action doing nothing. The reset step should also clear the "brand being shown" section flag along with the other section flags, so stale state does not carry over to the next brand.

Right now ShowMap checks that Brand is not null, but then it reads Brand.ShownBy.Showrooms right away. Its own doc comment admits that ShownBy is dereferenced without a null check. The load path has the same problem. It calls marketPlanService.GetMarketPlan with Brand.ShownBy.ExhibitorCoreBrandId, and that happens one line before IsBrandShownBy = Brand.ShownBy != null. So the code already treats a missing ShownBy as a valid state, yet it throws before it reaches that check.

The smallest fix is to guard each dereference where it happens. In ShowMap I add Brand.ShownBy != null to the existing condition so the whole action is skipped. In the load path I set MarketPlan to null when there is no ShownBy. I could move the market-plan call below IsBrandShownBy and branch on that flag, but an inline conditional keeps the order as it is and makes the intent obvious. Null is the right value here, because a brand with no exhibitor has no exhibitor plan to fetch. Code that reads MarketPlan later probably already copes with null, but I still need to check that. I also update the comments, since they currently describe the crash.

The reset block clears ShouldShowShownBySection and the products-scanned flags, but not ShouldShowBrandBeingShownSection. So a previous brand's section could stay visible. I reset it there too.

Tests should cover three things. Loading a brand whose ShownBy is null should leave MarketPlan null and IsBrandShownBy false. ShowMap with a null ShownBy should do nothing and not throw. A reset should clear ShouldShowBrandBeingShownSection.